Outside a Training Manager exercise, a running exercise only ends when the trainee presses escape, uses the exit button or an instructor post error happens. When the exercise's time runs out, nothing happens and the trainee is left in the scene. Also, once an exercise finishes, the simulator never goes back to the menu: the result is consolidated and then the flow just stops. The time limit should end the exercise too. When an exercise ends for any reason, the menu scene should load again behind the loading screen and then show the free practice menu, so the trainee can start another exercise.

Today the exercise FSM waits in its "Exercise" state for the end event, which comes from the exit button or from escape, or for gPIError. After that it goes to "Results", where ConsolidateExerciseResultAction writes the result into the context, and then to an "End" state that has no actions. WaitForEnd picks one action by mode. In Training Manager it picks WaitForFSMToEndAction, which reacts to both time and escape. In every other mode it picks only WaitForEscapePressedAction, so the exercise has no way to end on time. Because "End" is empty, nothing outside the exercise learns that it finished, and the login FSM's "LoadingSimulator" state has no transition out.

For the time limit, I want a small action, WaitForExerciseTimeUpAction. It subscribes to SMKTimeManager.OnExerciseCompleted in OnEnter and unsubscribes in OnExit. When that fires, it sends TimeEndEvent and finishes. In the non-Training-Manager branch it runs next to the escape action, so WaitForEnd now returns an array. ExerciseActions then adds the entries one at a time instead of using one AddRange literal. I keep WaitForFSMToEndAction in Training Manager mode, because it already covers time there. Adding the new action in that mode as well could fire the end event twice.

For going back to the menu, the "End" state broadcasts gExerciseEnd to all FSMs with a SendEvent. I use a global broadcast rather than a direct reference because the exercise FSM lives in the exercise scene, while the login FSM lives elsewhere and has no handle on it. In the login FSM, "LoadingSimulator" gets a transition on gExerciseEnd to a new "LoadingMenu" state. That state shows the loading screen, loads "MenuScene" asynchronously and turns the monitors back on. On FINISHED it moves to "FreePractice". That last transition probably needs a check against how LoadLevel signals that it is done. The "LoadingMenu" state re-enables the monitors that "LoadingSimulator" disabled, which matters for the VR case. gExerciseEnd also has to be declared as a global event in that FSM, or the broadcast may not reach it; that needs a look.

Edge cases: the time can run out while escape is pressed in the same frame. Both actions send the same end event to the same transition, so only the first one counts. Once the state exits, the handler is unsubscribed. The new action assumes _smkTimeManager is injected. FsmInjector on the prefab should handle that, but it is worth confirming that the exercise scene binds SMKTimeManager.

Tests should pin down the following. In non-Training-Manager mode, raising OnExerciseCompleted moves the FSM from "Exercise" to "Results". Training Manager mode still uses only WaitForFSMToEndAction. The handler is removed on exit. Reaching "End" broadcasts gExerciseEnd. The login FSM then goes through "LoadingMenu" to "FreePractice" with the monitors enabled.